The project no longer builds cleanly with newer C# compilers. In the static property getters of ElectricityDistributor, a local named `field` now clashes with the contextual keyword of that name inside accessors. The getters should compile under current language versions and behave exactly as before.

The two static getters in ElectricityDistributor read their values the same way. Each declares a local IntPtr named `field` and passes its address to il2cpp_field_static_get_value, using NativeFieldInfoPtr___9 or NativeFieldInfoPtr___9__14_0. The getter returns null when the pointer is zero and wraps it otherwise. In recent C# versions, `field` inside a property accessor refers to the compiler-synthesized backing field. Declaring a local with that name is therefore ambiguous: the compiler warns, or errors at the newer language level. That is a build break, not a runtime bug.

I'll escape the identifier as `@field` at the declaration, the address-of and the read. The other option is renaming the local. Escaping keeps the name and touches the least text, and it is an easy rule to apply the same way across every accessor with this pattern. Other accessors that declare a `field` local probably need the same fix, so those still need a look. The null-on-zero branch and the wrapping logic stay as they are. The check is that the project compiles at the newer language version without this diagnostic, and that a getter still returns null while the native static is zero.